Exporting tracks from an iPod breaks in several ways. Creating the export job without a connected device crashes at once. If something fails partway through an export, the device's sync session and the copy-progress subscription are left open. When a file name already exists in the export folder, a name with a non-numeric bracket such as "a[live]" crashes the export. A hidden-style name such as ".profile" is numbered in the wrong place. The export should always clean up after itself and should produce a sensible unique name for any file name.

The constructor picks `_fileSystem` from `_pod.iPod.JailbreakFileSystem` or `_pod.FileSystem` before it checks `_pod` for null. A job built without a pod therefore throws straight away, even though the rest of the class is written to tolerate a null `_pod`. I make both assignments fall back to null when there is no pod. The later `if (_pod != null)` block then behaves as before.

In `DoProgress`, the copy-progress handler is detached and `_pod.EndSync()` is called only at the end of the happy path, inside the check for pod, track list and folder. Any exception during copying skips both, so the sync is left open and the handler stays subscribed. I wrap the body in try/finally and move the cleanup into the finally block, guarded by `_pod != null`. The detach also moves under that guard, because `_fileSystem` can now be null. One consequence is that `EndSync` also runs when a pod exists but the track list or folder is missing. That is probably right, because the sync was likely begun in the constructor whenever a pod exists. I still need to confirm where `BeginSync` and the subscription happen. Completion reporting stays where it is, inside the guarded block.

For unique names, the split into name and suffix currently triggers on any dot. For ".profile" the dot is at index 0, so the name part is empty and the whole name is treated as a suffix. Testing `LastIndexOf(".") > 0` instead treats a leading-only dot as part of the name. "readme" and "archive.tar.gz" behave as before, and ".profile" becomes ".profile[1]". A name like "a.b.c" still splits at the last dot.

The bracket bump goes through the evaluator, which calls `Convert.ToInt32` on the group text. "[live]" throws a FormatException and aborts the export. Rather than stripping such groups, or giving up on names that contain brackets, I switch to `int.TryParse` and return the match unchanged when it fails. That alone would make "a[live]" map to itself and collide again. So after the replace, if the string is unchanged, I append "[1]", giving "a[live][1]". The next collision then bumps that trailing numeric group. With mixed groups, "a[live] b[2]" becomes "a[live] b[3]" and gets nothing appended. An empty group "[]" still becomes "[0]", which differs from the input, so nothing is appended there either.

Tests should pin down several cases:
- Constructing the job with a null pod does not throw.
- When a copy throws, `EndSync` runs and the handler is detached.
- ".profile" becomes ".profile[1]", "readme" becomes "readme[1]" and "archive.tar.gz" becomes "archive.tar[1].gz".
- "a[2] b[5]" becomes "a[3] b[6]".
- "a[live]" becomes "a[live][1]", and a second collision on that yields "a[live][2]".
- "a[]" becomes "a[0]".